Screens shown by the console host never receive their full lifecycle. The "will start" hook never fires. Event attach and detach are not driven by the host. Message observers, such as the one that reports lost or restored connections, are never started or stopped. The screen on top should hear connection changes while it is visible and stop hearing them once it is hidden or closed.

Today the host's show path calls ViewCreated and then Appear. For an IViewModelBase, Appear calls only ViewStart and ViewResume, and the hide path calls only ViewPause. Nothing in the host calls WillStart, OnAttachEvents, OnDetachEvents or the observer start and stop methods. The search screen works around this by calling OnAttachEvents itself inside ViewStart. The rebuilt reconnect observer now keeps its own last network state and calls OnConnectionRestored or OnConnectionLost on its receiver, so it only does anything if someone starts it. I will make the host own the whole sequence. On show it calls WillStart after ViewCreated. In Appear it calls OnAttachEvents after ViewStart and StartObservers after ViewResume. On Disappear it calls StopObserversOnDisappearing and then OnDetachEvents. On close it calls StopObservers before ViewDestroy.

Because the host now attaches events, the search screen's own OnAttachEvents call in ViewStart has to go, or it would attach twice. A screen pushed under another disappears, so it stops hearing connection changes until it comes back to the top. A test should show a screen, toggle network access off and on, and close it. It should then assert that the calls come in the order start, attach, lost, restored, detach.